The app needs to build and run on .NET Framework 4.8, and two spots in the capture-to-referral flow break there: the hand-off of the screenshot path to ReferralSelection, and an empty image path when no capture is produced. The tray icon also gives no way to quit.

StartReferralSelection calls Path.GetDirectoryName(imagePath) and starts ReferralSelection.exe using the Process.Start overload that takes a collection of arguments. That overload does not exist on .NET Framework 4.8, so this call will not compile there. The single-string Process.Start(fileName, arguments) overload works on both. The empty-path case matters too. StartCaptureScreen probably returns an empty string when nothing is captured, and on .NET Framework GetDirectoryName throws for an empty string instead of returning null. So I treat "" as null up front, which means the existing outerPath != null check skips the launch. I am not wrapping the call in a try/catch, because a plain check is clearer.

The tray's ContextMenuStrip is created empty, so the app has no way to exit. I'll add an "Exit" item wired to an Exit handler, which needs to exist with an EventHandler signature. A test should confirm that an empty image path does not throw and starts no process, and that a real path still launches ReferralSelection with that path.